In Defence mode, when the defence ball bursts a balloon, the burst effect does not appear because the scene has no pooled "Air_boom" object to spawn. The error also gets logged. A burst should show at the balloon's position, tinted by its kind, with no errors.

The scene setup builds the home and option buttons and the waste basket, then the three balloon prefabs in game._airList. Nothing in it provides a pool entry tagged "Air_boom". When a balloon collides with the DefenceBall, it goes back to the waste basket, and the burst lookup probably finds nothing to hand out. So no "Air_boom(Clone)" appears and an error lands in Engine.errors. I would rather register a pooled item than have the balloon instantiate its own effect, because the burst code probably already asks the object pool by tag. I build a cObjectPool and add an Engine.Asset factory to its _itemsToPool. The factory makes a cSpriteRenders named and tagged "Air_boom", with one child SpriteRenderer in _render so the burst can be tinted by balloon kind. It must be created before the balloons spawn.

The test should start Defence and take a cBarteriaAir that is rising. It sends OnCollisionEnter2D from the DefenceBall. Then it asserts the balloon is inactive and in the basket's _monsterList, "Air_boom(Clone)" sits at the balloon's position, and Engine.errors is empty at the end of the round.